The script business layer no longer builds against the reworked entity definitions. Execution statuses and repeat time units are now spelled in upper case, the finished state of a run is called DONE, and user-related types live under the user entity namespace. This code still uses the old member names. It needs to follow the new names so the two features behave exactly as before: spotting running scripts that take longer than usual, and working out a schedule's next run time.

Right now the overrun check asks the data layer for all scripts whose status is ExecutionStatus.Running. For each one it fetches up to ScriptMonitor.SCRIPT_EXECUTION_HISTORY_LIMIT past executions filtered by ExecutionStatus.Success. It adds up their durations and compares the result against the threshold multiplier from GetXTimeOfThreshold. Further down, a switch on entry.RepeatTimeUnit moves newDate forward by RepeatQuantity. Day, Hour, Minute and Month use the matching Add call, and Week adds RepeatQuantity * 7 days. Those member names no longer exist, so the file fails to compile.

The fix is a rename, not a change in behaviour. Running becomes RUNNING, and each repeat unit maps to its upper-case form. The one rename that needs care is Success becoming DONE. I have to be sure DONE really is the "finished successfully" state and not something broader. If it included failed or cancelled runs, the average duration would shift and the overrun detection would change quietly. I'll check the enum before committing to it.

I could add old-name aliases to the enums instead. I'd rather not keep two names for one value, and other files, like the connector now using SpecialHubUser.RallerexAppServerUser, are already moving to the new names. I'm also adding a using for RALLEREXService.Entity.User, since user-related types now live there. This file probably relies on one of them, and I'll confirm which. The switch has no default branch, so an unlisted unit leaves buildDate as it was. That stays untouched. Tests should check that a RUNNING script is measured only against DONE history, and that each repeat unit moves the date correctly, with a week equal to seven days and months going through AddMonths.